The filter view factories in the Android app take their checkbox icons from a `Drawables` holder. Drawable IDs should come from the generated Android resource class like other resource IDs, so icons resolve the standard way. The icons, labels and bindings each filter shows must stay unchanged.

Each filter view factory calls `InitCheckbox` with a view, a drawable ID, a `SharedStrings` label, the binding set and an expression for one flag on `vm.Filter`. This one wires three flags, `ShowNotPrinted`, `ShowPrinted` and `ShowError`. The drawable argument comes from `Drawables`, whose definition I still need to check. I'd guess it just re-exposes the generated IDs. Either way it sits between the views and the resource IDs Android already generates. I want these references to go straight to `Resource.Drawable` and keep the same member names, such as `baseline_highlight_off_24px`, `baseline_done_24px` and `baseline_warning_24px`.

I am not changing anything else. Labels, binding expressions and call order stay as they are. Only the source of the ID changes, not which icon is chosen. The same swap applies in the sale voucher and offer factories, including the locale-dependent sale voucher icon there. Other `Drawables` users still need a look before that holder can go away.

Compiling is the main check, because every name has to exist on `Resource.Drawable`. A UI test should confirm that each checkbox still shows its expected icon and toggles its bound flag.